The code that reads a PST's folder tree, message lists, message details and attachments is hard to follow and risky to touch. Names are single letters, format numbers such as node types, attach methods and attach flags appear bare, and one method packs body selection, recipients and attachments into dense one-liners. I want it rewritten so each step reads plainly and every magic number carries a name, with no change in what users see. That means the same folders, messages, chosen body, recipients, header addresses, attachment flags and saved attachment bytes. Later fixes to the reader should be easy to review.

Today the class packs a lot into few lines. The NIDs for the message store, root folder, attachment table and recipient table share one const declaration. The hierarchy and contents tables are found by masking a folder's NID with `& ~0x1Fu` and OR-ing in bare 0x0D or 0x0E. ReadMessage does everything at once with locals named `p`, `m`, `a` and `subs`. It fills the message, copies properties, picks among HTML, RTF and text using a tuple assignment driven by PidTagNativeBody, and builds the originator and recipient list. It also fills the header's From, To and Cc, and reads each attachment with the numbers 1, 5 and 4 written inline. The logic is sound, but a reader has to decode it.

My goal is a pure restructuring. I give each constant its own private line and add names for the table node types (hierarchy 0x0D, contents 0x0E), the attach methods (by value 1, embedded message 5) and the "rendered in body" flag 4. I put the NID computation in a small static helper, TableNid. Before relying on it I check precedence: `&` binds tighter than `|`, so `folder.Nid & ~0x1Fu | nidType` means the same as before. I split ReadMessage into ReadBodies, ReadRecipients and ReadAttachments, each with a short summary, and keep ReadMessage as the sequence that calls them and then sets IsDetailRead. I considered leaving ReadMessage whole and only renaming, but the three concerns are independent and each deserves its own comment on the rule it follows.

I have to keep the semantics exactly. In body selection, the native-body override only applies when the message actually has that body. After the override, HTML wins over RTF, and RTF wins over text. Writing the tuple as three separate assignments is fine because none of the right-hand sides reads a flag being assigned. The HTML body is still decoded with PidTagInternetCodepage, falling back to PidTagMessageCodepage and then 1252. A value that is neither string nor byte array still throws on the cast, as it did before. BodyHtml now gets null explicitly when the property is absent, which matches the old conditional. In attachments, the display name is used as file name only when both file-name properties are missing and the method is embedded message. IsInline is still "flagged" or "HTML body contains cid:<id>", compared case-insensitively. The attachment property context is still read without PidTagAttachDataBinary. The To and Cc lists keep dropping recipients that MailAddress rejects; I name that as a helper, MailAddressesOf.

In SaveAttachment I keep the three branches in the same order: raw bytes first, then an object that is an attached message written as EML, then any other object written as its node's data. Only the names change. I also expand the using statement and the null check in ReadFolderTree into braces, with no change in behavior.

The same clean-up probably fits the rest of the reader. Message.Fill needs a named mask for the has-attachment flag and a comment on the 0x01 subject prefix. The PropSet accessors need spelled-out parameter names. The property tag enum would benefit from a comment on each ID. Those edits should stay behavior-neutral too, and callers of the public surface (ReadProperties, ReadFolderTree, ReadMessages, ReadMessageDetails, SaveAttachment) shouldn't need any change.

Since nothing should change, the test is a comparison run against a few PST files, before and after. It should cover the folder tree with counts, each folder's message list, and for each message the chosen body flag, the body texts, the recipients including the originator, the header addresses, and the attachment name, size, IsFile, IsEmail and IsInline. It should also compare the bytes written for a by-value attachment, an embedded message and an OLE object. Cases worth pinning are a native body that's set but missing, a binary HTML body in a non-default code page, an inline attachment found only through its cid, and an embedded message without a file name.